The FDI channel master and the code around it only build and run on Windows. The synchronous query wait pumps window messages through user32 on every pass, the timing helper calls Kernel32 directly, and a few files still reference namespaces that are not available in a cross-platform build. We want the FDI layer to compile and run on non-Windows hosts. On Windows, a UI thread that is waiting on a synchronous query must keep handling its messages exactly as it does today. On other platforms the same call should simply wait until the query completes or the master stops.

Today ExecuteQuerySync starts a HiPerfTimer and then loops until channelQuery.AsyncResult.IsCompleted or _StopMaster. Each pass calls PeekMessage, TranslateMessage and DispatchMessage on a MSG value. While pumping it checks for completion and for timer expiry, and on expiry it sets DelayedResponse and logs an error. After the pump it sleeps briefly so the loop does not spin. The P/Invoke into user32 and the MSG type both tie this path to Windows, so on any other OS the first pass through the loop fails.

My plan is to move the inner pump, including the MSG local and the expiry check, into a private PumpMessages method. The loop calls it only when OperatingSystem.IsWindows() is true. I prefer this over deleting the pump or swapping in a dispatcher abstraction, because Windows behaviour stays the same and the change stays small. It also gives the platform analyzer a clean guarded call site. A separate method helps too, since the runtime then only touches the Windows-only types when that branch actually runs. On non-Windows hosts the loop just sleeps and rechecks. Nothing outside the pump sets DelayedResponse to true, so the expiry flag is only ever set on Windows. That gap is probably worth a note.

HiPerfTimer is the other Windows dependency in this path. Its QueryPerformanceCounter and QueryPerformanceFrequency can become thin wrappers over Stopwatch.GetTimestamp and Stopwatch.Frequency. On Windows those read the same counter, and they always succeed, so the wrappers return true. The two early returns that build a ChannelResponse with (FDAStatusCode)StatusCode.Exception need an explicit (int) cast in between, so the enum converts cleanly to FDAStatusCode. I will also drop the unused using directives for UIP.DataAccess, Fdi.PushPull.Dtm, UIP.Extensions and Fdi.ItsSupport.

Other files come along with this. The command executor uses Priority.Default and FdiCommunicationStatusCode, which need replacing with DiagnosticPriority.Normal and CommunicationStatusCode. It should also return Good early when the ClientGroup has no items, because the channel master's worker throws on an empty group. Some read and write paths assign StatusCode onto values and item results, and those assignments go away with the removed extensions. I still need to check whether the other callers' status reporting relies on them.

Tests should cover a few things. ExecuteQuerySync must return the response once the query completes on a non-Windows host, and must exit when _StopMaster is set. A null _DeviceAccess or a null query must still produce the Exception status. HiPerfTimer must still measure expiry correctly with the Stopwatch-backed counter. ExecuteCommand with an empty group must return Good without reaching the channel master.